The splice check treats the web cover plate as a single plate on one side. It applies only the web's share of the moment even when the flanges are not spliced. It also ignores whether each beam's side is bolted or welded, and it does not check the flange plates on each side. The result should be a separate check for each side. A welded side should have no holes. The web plates should carry the whole moment when there are no flange plates, so the governing ratio is not understated.

At present, Calculate builds one SpliceBendingIF per load case. It runs getNetSectionResistance and getNetSection on it with webBolts.RowsCount, so holes are always deducted. It scales the moment by webShare, the web's inertia over the beam's Ly, whatever IsFlangeSlices says. Without flange plates nothing else carries the rest of the moment, so the web plate is checked for too little. SplToWeb1 and SplToWeb2 are never read, so a side welded to its beam is still weakened by bolt holes. Only one web side probably ends up in the result, and the flange plates are probably checked the same way.

I will make webShare depend on IsFlangeSlices and fall back to 1 otherwise. Each case will fill a fresh SpliceResultData and loop over PlateWebHolesLeft and PlateWebHolesRight paired with SplToWeb1 and SplToWeb2. A welded side gets zero rows, so it has no holes. I will do this rather than copy the left result to the right, because the two sides can differ. The governing ratio should be the largest of the per-plate ratios collected for the case. The upper and lower flange plates on each side still need the same treatment. The summary comment should name both sides. The test should pin down four things. First, ratioMcRd without flange plates equals 50 kN m times the factor over McRd. Second, ratioMcRdnet is the same on both web sides when both are bolted. Third, with flanges spliced the issue's SpliceRatio equals PlateFlangeLowerHolesRight.ratioNuRd. Fourth, a welded right side has At equal to Atnet.